In the PingFaControl method that loads product materials from local storage, ProductMaterialDeviceInit, the list holding the cached material entries is named `deviceFurniture`. That name suggests furniture data, which makes the method misleading to read and maintain. The local should be named for what it holds, and the method's behaviour must stay exactly the same.

ProductMaterialDeviceInit starts with an empty List<object>. If PlayerPrefs holds a non-empty string under the key `PingFaMaterial{mallid}`, it prints that string and replaces the list with the result of MiniJSON deserialization cast to List<object>. It then stores the list in `_scrollViewControlData`, inserts a blank placeholder entry at index 0, and passes it to ProductMaterialesLoad. The only problem is the local's name, `deviceFurniture`, which looks copied from furniture-handling code and hides that these are materials. Related files are getting the same kind of cleanup, where cryptic locals like `str`, `op`, `b`, `X` and `Y` become descriptive names.

I'll rename the local to `deviceMaterials` at every use and leave everything else alone. That includes the PlayerPrefs key, the order of the assignment to `_scrollViewControlData` before the Insert (the field still refers to the same list), and the existing risk that the `as` cast yields null. Since the variable is local, nothing outside the method needs updating. There's no new behaviour to test. A compile plus a quick check that the material scroll view still shows the blank first entry followed by the cached items is enough.